Three gameplay faults need fixing and locking down with rule tests. First, the oncoming car never comes back once it has driven past the camera, so after the first encounter a round has no more oncoming traffic. Second, when every pooled parking spot or obstacle is in use, the street spawner throws and the street stops growing ahead of the camera. This happens with short spot sizes, or on a street made only of obstacles. Third, filling a gap on a level that has no space fillers never returns, which hangs the game. Each case should carry on normally.

Each fault has a cause I can point to. When `ComingCar` is crashed or falls behind the camera, it calls `StartCoroutine(RunAgain())` on itself. The same reset hides the object, and a hidden object stops its own coroutines, so `RunAgain` never finishes. I will start it on the `SceneMgr` instance instead. In `SceneMgr`, `GetPooledObject` indexes `availableItems[...]` even when the list is empty. `GetParkingSpot`, `SpwanIllegalParkingSpot` and road-piece spawning then dereference whatever comes back. For `FillSpace`, the comment says `smallestFiller` "never rises above its starting 10". With no fillers it probably keeps a value that a gap wider than it can never be filled down past, so the loop spins.

For the pools, I considered growing them on demand. But the pool sizes are a deliberate budget. Returning null from `GetPooledObject` when nothing is free, and having each caller skip or return null, keeps that budget. The street then just waits for a piece to be freed. That means every caller of `GetParkingSpot` and `GetNextObstacle` needs a null check, including the obstacle path that marks its spot Illegal. For the filler, resetting `smallestFiller` to `Mathf.Infinity` before the scan means an empty filler list places nothing and ends at once.

The tests go in this file. For the oncoming car, I boot with seed 2 and set `comingCarChance` to 0 so no new car masks the old one. I wait for `Stc.comingCar`, park, and check that this same car reaches Parked while the player is unchanged. Then I require it to be Driving again within its own `intervalTime`. For the spawner, I use a theory with two cases. A 4-unit spot size exhausts the spot pool. A 7.5 size with `IllegalParkingSpotChance` 1 and real-spot chances 0 exhausts the obstacle pool. After 20 seconds of driving, the log must hold no "Exception", and some active spot must sit more than 50 beyond the camera, proving the street keeps extending. `parkingSpotSize` is shared, so I restore 7.5 in a finally block.

For the filler hang, a plain call would block the test runner forever. So I empty `Env.spaceFillers`, call `Scene.ReStart`, and invoke the private `FillSpace` by reflection on a background task. The gap runs from zero to 11 on the left side. The task must finish within 5000 ms. This needs `System.Reflection` imported.